The connection message box in the boot loading tip is dead: clicking its Connect and Login buttons does nothing. A player whose connection drops, or who waits at that box during startup, cannot retry the server connection or go on to log in to the game server. Both buttons need to work like the other wired buttons in the game.

Button clicks are wired from the `Buttons` table, in groups of three: prefab path, child path and handler name. The lobby buttons are listed there, but nothing for `Boot/LoadingDataTip`. So the `mMessageBox/ConnectButton` and `mMessageBox/LoginButton` children are never hooked to anything. The fix is two more entries in the same table, pointing at `OnConnectServer` and `OnLoginGameServer`. Those handlers probably belong to one of the components registered on that prefab, most likely `LoadingDataTip`, so I still need to check they exist under exactly those names. Hooking the buttons by hand elsewhere would bypass the one table every other button goes through.

The order of setup matters. The buttons loop calls `Resources.Load<GameObject>(Buttons[i])` for each entry. At present `Boot/LoadingDataTip` is registered, with `LoadingDataTip`, `GuideHelpManager` and `PowRecover`, only after the buttons and popups loops. So the register call has to move ahead of the buttons loop. Otherwise the load would probably find an unregistered prefab, or one without the component that has the handlers. A test should open the loading tip's message box, click each button, and check that the connect and game-server login paths run.